The asset group info page (AWGrpInfo.aspx) has no test coverage, so a break in how a group lists its assets would go unnoticed. I want a test in this part's test class that creates an asset and checks that its group page lists the asset and shows its "In Use" status.

This test class already exercises the end-user comment view: it checks that public comments show and private ones do not. Nothing here touches the asset pages. Other parts of the suite are gaining asset tests built on the shared AssetWizard helper. NewAsset creates an asset, and Admin signs in an admin browser. So I'll follow the same pattern. I'll create "P033PC", open AWGrpInfo.aspx with GrpName=P033PCLoc, and assert that the asset name and "In Use" appear. The "Loc" suffix follows the location name that the other parts' assertions rely on for their assets. "In Use" is probably the status NewAsset sets, which I should confirm.

AssetWizard lives in the HBBackground namespace, so the file needs that using directive. I'll call Admin(false) because, like the picker and search tests elsewhere, this page should not need the asset tab turned on. That means there is no try/finally to reset SetAssetTab afterwards. The test pins down only that both strings appear in the rendered group page.